The block-placement tests in BuildingBlockTester use raw numeric ids such as 121 and 78 for the items they put in the player's inventory and for the block ids they expect afterwards. A reader has to remember or look up that 121 is grass and 78 is snow, and related tests elsewhere need comments like "Item 123 is the wooden door" to explain their numbers. I want these tests to refer to blocks by name. They should read clearly, not drift if an id changes, and match the other placement and destroy tests.

Right now all but one placement test in this part of BuildingBlockTester do the same thing. It fills slot 0 of the player's inventory with a stack of 64 of some item, makes that slot the CurrentItem, calls `_map.UseItem` with a ray, and checks the Id of the block at the expected position. The item is written as a bare integer: 121 in the grass tests and 78 in the snow tests. The assertions repeat the number as `(byte)121` or `(byte)78`. Nothing in the code says what those numbers are. Only the comments in the sibling test files give a hint, for example "Item 78 is snow" and "Item 121 is used on top of the dirt".

The cause is just magic numbers. The same ids are spread over several test files, including the DestroyBlockTester and other parts of the partial BuildingBlockTester class. If an id is ever renumbered, every literal has to be found and changed by hand. A wrong number, such as 79 instead of 78, would look fine to a reviewer. The tests should state their intent by naming the block.

I'll use named block ids on Block (Block.Grass, Block.Snow) in the ItemStack constructor and in the Id assertions. I could add local constants in this file, but that would repeat the same mapping in every test file. The other tests that change along with this one use the same shared names (Block.Torch, Block.Bed, Block.WoodenDoor, Block.SnowBlock), so one source of truth makes sense. I'm leaving the stack size of 64 and the rest of each test's setup as they are. This is meant to be a naming change, not a change in behaviour.

The typing needs care. A comment above the first grass assertion explains that both sides are cast to byte, because NUnit's AreEqual can report an int and a byte as unequal even when the values match. Once the `(byte)` cast is gone, the named id has to have the same type as `GetBlock(...).Id`, which is probably byte. Otherwise the assertion could fail on boxing alone. The same constant also has to work with the ItemStack constructor. Some call sites passed a plain int literal and others passed `(byte)` literals, so I need to check which overload the named value picks and make sure it still builds the same stack. That comment about casting should also be checked once the literal cast is gone, so it doesn't describe code that is no longer there.

Other places also need updating so the naming is consistent. In DestroyBlockTester, the setup helpers place the bed, grass, wooden door and snow, and the assertions check grass and snow at y + 1. The other BuildingBlockTester parts use torch, bed, grass, wooden door, snow and snow block in the same way. Some comments there still mention ids ("Item 125", "id 121") and could be reworded. One helper sets only CurrentItem and leaves slot 0 alone. I'll keep that as it is and change only the id it uses.

For verification, the existing assertions are what matter. After UseItem, the block at the expected position must have exactly the Grass or Snow id, and the earlier collision position checks must still pass. If every test in these classes behaves as before the rename, that shows the named values map to the same ids the literals used. A type mismatch in any of them would show up right away as a failed AreEqual.